Datum-face extraction collects the wrong region. The flood fill begins at the datum plane and stops at the floor, but the faces wanted are the ones reachable from the floor without crossing the datum. Vertical side faces are also dropped whenever their normal's Z component is tiny floating-point noise rather than exactly zero, so they land in neither DatumSide nor DatumSteep. Both defects leave the datum programs with incomplete or wrong geometry.

Right now GetDatumFace is seeded with the DatumPlan tag and given the FloorPlan tag as the stop face. So DatumFaces ends up holding everything connected to the datum short of the floor, when it should hold the region on the floor's side. I want to swap the roles: start the walk at the floor and pass the datum as the stop face. Both tags are still seeded into selectList, datum first and then floor, so the ordering in DatumFaces stays the same. Only the traversal direction changes. The other extraction routine has the same inverted walk, and I'm flipping it the same way there. That one also currently tolerates a missing FloorPlan, which no longer makes sense when the floor is the starting point, so it should bail out when either plane is null. In this file FloorPlan.NxTag is already dereferenced unconditionally, so I still need to check what guards it earlier.

For the classification, faces with a normal Z magnitude above HeightTolerance (0.001 per the comment) and below 1 go to DatumSteep, while DatumSide requires an exact 0. A wall whose normal comes back as something like 1e-9 falls through both checks. I'll compare against DirectionTolerance instead, which the updated comment treats as 1e-6. I'm deliberately not widening side up to HeightTolerance: magnitudes between 1e-6 and 0.001 stay unclassified, as do exactly-horizontal faces. Tests should check that a near-zero normal is colored and added to DatumSide, that the boundary values behave as described, and that the walk from the floor collects the datum but does not pass through it.